Interaction has three annoyances. A trigger prop sitting in front of a wall or table can't be aimed at, because any solid hit anywhere along the ray wins. Holding on one prop and sliding the aim to another keeps the built-up hold time, so the second prop can fire almost at once. And a tinted hint caption leaves its colour on the lamp and notebook hints that follow.

In the raycast helper, a trigger is returned only when nothing solid was hit (`!solid && trigger`). Any collider behind a trigger therefore hides it, even when the trigger is nearer. I want the trigger chosen whenever its distance, `bestTrigger`, is less than `best`, the nearest solid distance. I keep the comparison strict, so on a tie the solid still wins. A trigger standing alone behaves as before. A trigger behind a wall stays blocked. The test I want is a trigger placed closer than a solid collider on the same ray, checking that it now comes back as the hit.

The hold timer `held` only knows whether a hold is in progress, not which prop it belongs to. I'll store the prop in a new field and reset `held` to zero when `current` is not that prop. I do the reset before the usual increment, so a hold on the new prop starts counting from zero. A test should move the aim between two props partway through a hold and check that the second needs its full HoldSeconds. The caption draw already sets `fontSize` back to 20 at the end. The colour needs the same reset to the value Styles gives it, which is probably (0.9, 0.9, 0.85). That value still needs checking against Styles.